The DPIF request builders in namespace FT each write out the full TXNHDR transaction header by hand. These are the eight fields MSGVER, MSGTP, RELID, SYSID, EXCH, DTTM, TXNREFNO and USERID. The block is copied in at least the blocked-quantity request and the holding request, and the holding request also appends GROUPID. Any change to the header means editing every copy, and the copies can quietly drift apart. I want the header built in one place. Every request type should still emit exactly the same XML it does today, including the extra GROUPID that only the holding request carries.

Right now the builder that ends with the ISIN/QTY detail and the HoldingRequestXml method both return a DPIFTXN element whose first child is a TXNHDR. Each TXNHDR is assembled inline from the same eight fields, in the same order, with the same null-to-empty-string fallbacks. MessageType is the one field used as-is, with no fallback. The only difference between the two is that the holding request puts a GROUPID element at the end of its header. That duplication is what I want to remove.

I'll pull the common header into a private method that returns a fresh TXNHDR XElement holding the eight shared children, with a short summary comment. The first builder then just wraps that header and its detail in DPIFTXN. For the holding request I could give the method an optional extra-elements parameter or a GroupId flag. But XElement is mutable and each call returns a new instance, so the simplest route is to call the method and Add the GROUPID element afterwards. Add appends the element as the last child, which gives exactly the order the holding request produces today. This also keeps the shared method free of any holding-specific knowledge. Other builders in the file may also inline this header, and they probably deserve the same treatment, but they need a look first.

Edge cases are about keeping the output the same. Null string properties must still become empty elements rather than being left out, and MessageType must keep its current handling. A test should build each request type with some fields null and compare the serialized XML to today's output. It should check that GROUPID appears only in the holding request, as the last child of TXNHDR.